The facade's cell readers are fragile. GetInteger and GetFloat throw a null reference when a cell is missing or has no value. GetString and GetDate do the same. GetFloat also parses with the thread's culture, so under a culture such as de-DE a stored value like "55.25" is misread or rejected. I want reads of a missing or empty cell to return 0 for numbers and null for strings and dates. I also want floats read correctly whatever the current culture is, so that spreadsheets round-trip reliably on any machine.

Each getter calls m_ExcelTools.GetCell with the create flag set to false, so the sheet is never modified. That means the cell can be null when it doesn't exist, and even an existing cell can have a null CellValue. All four readers dereference c.CellValue.Text without checking, so they throw in both cases. GetFloat has a second problem. double.Parse uses the current culture, while the file stores numbers with a '.' decimal separator. Under a comma culture the text is read differently or fails to parse.

The fix belongs in the readers and should not change GetCell's behaviour. Creating cells on read would dirty the sheet. For the numeric getters, I return 0 when either c or c.CellValue is null. For the string and date getters, null-conditional access gives null. GetFloat parses with CultureInfo.InvariantCulture so that it matches the storage format. I leave GetInteger on plain int.Parse, because integer text has no decimal separator. The surrounding tooling is also touched: the write path now tries a number parse before the date parse, so "1.5" isn't taken as a date. Writing floats must also stay invariant so reads and writes agree. That write side probably needs a look to confirm.

Tests should cover several things. An empty or absent cell reads as 0 through GetInteger and GetFloat, and as null through GetString and GetDate. Those reads add no cells to the sheet. With CurrentCulture set to de-DE, writing 55.25 stores "55.25" and GetFloat returns 55.25. The original culture must be restored afterwards.